UserPreferencesData objects cannot currently be serialized: the formatter fails as soon as it reaches the XML document the object wraps. We need a preferences object to survive a serialization round trip, for example across an application-domain or process boundary. It should come back with the same preference values and keep working normally afterward.

UserPreferencesData keeps its state in an XmlDocument, m_userPreferencesXmlDoc, plus a cached XPathNavigator, m_xpNav. Neither type is serializable, so the runtime formatter throws on the object graph. The navigator is easy to deal with. The existing comment says the copy constructor already leaves it out and a new one is made on access, so I can mark it NonSerialized and let that lazy path rebuild it. I also mark the document NonSerialized and carry its content as text. An OnSerializing callback copies OuterXml into a string field, and OnSerialized clears it again. OnDeserialized builds a new XmlDocument from that string and then drops it. That way the string only exists while serialization is running and does not keep a second copy of the preferences in memory.

I prefer this over implementing ISerializable with a special constructor. It touches less code, and the private zero-argument constructor stays as it is. I set PreserveWhitespace on the rebuilt document so OuterXml comes back unchanged. I still need to check how the normal constructors load the document and whether their whitespace setting matches. I also need to confirm that the class itself carries the Serializable attribute, because without it the callbacks are never invoked. A test should serialize and then deserialize an instance and compare the values read through the navigator. It should also check that the clone and accessors still work on the deserialized copy.